The masters service's lookup methods are being given clearer, more consistent names, and the shape of the item charge-rule result is changing with them. The item list's per-commodity charge summary still uses the old lookup and old field names, so it no longer builds. It needs to keep showing exactly the same summary text, for example "Market Fee 1.5% upto 2000 else 30/Qtl · Labour 5/unit + 10 fixed (Buy)".

Today the summary builder in ItemListViewModel awaits AppServices.Masters.GetAllItemRulesAsync. That call returns a map from item id to a list of entries, each carrying the rule as R and its charge-head name as Head. The builder joins each item's rules with " · ". A Slab rule is shown as the percent, plus an "upto … else …/Qtl" tail only when Upto is above zero. Any other rule lists its non-zero per-unit, per-qty and fixed amounts joined with " + ". A side suffix is added unless the side is ChargeSide.Both, and any failure falls back to an empty dictionary. In the reshaped service the item-rule lookup is GetItemChargeRulesAsync, and each entry exposes Rule and Title. I could keep a forwarding alias under the old name, but the other screens are moving to the new names too (balance lookups, party address types, group counts, per-quantity charge types). A leftover alias would keep two vocabularies alive, so I'm updating this caller directly.

Only the method name and the two member accesses change. The formatting rules, the zero-omission, the Upto > 0 condition and the catch fallback all stay as they are. It is probably still worth checking that the new result is keyed by the same long item id, so the ToDictionary keys match what the list rows look up. A test should pin the exact strings for three cases: a slab rule with and without Upto, an amount rule with some zero parts dropped, and a rule on a specific side versus Both.